The new drawing code (DrawCache, DrawUtility) and the masked-edit editing code refer to enum members this file does not declare. The code asks for a button state with no bits set, the RaisedSoftFill border style, more button styles and types, and masked-edit state flags for selection. Several enums also lack the alternative names callers use, and the flags enums SpecialKeys and ScrollBarState have no zero member. Existing numeric values must stay the same. The scroll-bar event-groups enum should no longer be declared in this file, so the project builds as one set of types.

Right now these enums cover only part of what the drawing and editing code needs. UIElementButtonState is a flags enum whose comment says no member is 0, so a button in its plain state has no name. SpecialKeys says the same about itself. ScrollBarState starts at ThumbDrag = 1. UIElementButtonStyle stops at Button3DOldStyle = 13, UIElementButtonType has only PushButton and Toggle, and the border-style enum ends at Etched = 9. The new DrawUtility code already uses UIElementButtonState.Normal and UIElementBorderStyle.RaisedSoftFill, so it will not compile until those members exist.

I want every existing value to stay where it is, because callers and persisted settings probably hold these integers. So every new distinct nonzero member goes at the end with the next free value. RaisedSoftFill takes 10, the six new button styles take 14 through 19, Flat takes 2 in UIElementButtonType, and Activated takes 32 in UIElementButtonState, the next bit after Indeterminate = 16. The masked-edit flags enum continues doubling from NotInEditMode = 8192: 16384, 32768, 65536, 131072, 262144 and 524288. Each of these is a single bit, so none collides with an existing flag.

For the alternative names, such as No and OnlyIfDifferent, Above/Below/Left/Right, FixedSingle, and Normal and State on the button type, I define each as equal to the existing member and do not give it a new number. That way both spellings mean the same value and comparisons work no matter which one a caller writes. I could instead add separate values and map them in the drawing code. That would double every switch, and a value stored under one name would then differ from one stored under the other. There is one cost. Enum.GetName and ToString on an aliased value may return either name, so nothing should rely on the string form. Also, a switch cannot list both an alias and its original as case labels, because the compiler rejects duplicate case values. I need to check the new switches, such as the border-width switch in DrawUtility, for that.

The zero members are None with the alias Empty on SpecialKeys, Normal on UIElementButtonState, and Empty on ScrollBarState. They give the "nothing set" state a name that default initialisation already produces. For flags enums, testing (x & None) != 0 is always false, so code must compare against zero with equality and not with a mask. I am updating the doc comments on SpecialKeys and UIElementButtonState so they no longer claim that no member is 0.

I am dropping UltraScrollBarEventGroups from this file. The scroll-bar event code is probably being rewritten alongside this work. I still need to confirm that its new declaration lives elsewhere, so the type is not duplicated, and that nothing refers to it through a different namespace.

Tests should pin the numeric values of the existing members so they cannot drift. They should check that each alias equals its original, that the new members have the values above, that Activated and the new masked-edit flags do not overlap any existing bit, and that the zero members equal default(T).